Custom folders that come from extensions cannot be navigated to, loaded or refreshed in the browser model. THRU, FS and search folders each get a model updater chosen by folder type. A custom folder gets none. The dispatcher's visit for it only fails a debug assertion and leaves the previous result in place, so a stale or null updater gets used. An extension that supplies its own folder type should be able to provide its own navigation, loading and refresh behaviour, and the model should use it like the built-in kinds.

Today, navigation, loading and refresh for a folder all go through SelectUpdater. SelectUpdater builds a FolderDispatcher from one converter for each known folder kind (THRUFolder, FSFolder, SearchFolder) and calls folder.Accept. The refresh path is a second overload. It picks an ISubFoldersDispatcher, which then gets the expanded subfolders. The dispatcher already has a Visit(CustomFolder), but that method only calls Debug.Fail and never sets the result. So for a custom folder, Result keeps whatever it held before. With a fresh dispatcher that is probably the default, null, and that null then flows into the updater pipeline.

The cause is a missing extension point. Custom folders belong to extensions, so the built-in model can't know how to navigate or load them. The folder itself seems to carry its extension. I want to ask the extension's ModelUpdaterFactory for a navigator, a loader or a refresher, passing the model, the custom folder and WebService. That matches the inputs the built-in navigators and loaders seem to take.

I'll add a fourth converter parameter to both SelectUpdater overloads and pass it into a new four-argument FolderDispatcher constructor. That constructor chains to the existing three-argument one, so other callers keep compiling. Its Visit(CustomFolder) uses the converter when there is one. It still keeps the old debug assertion when there isn't, since any dispatcher built without a custom converter still hits a path nobody intended. I considered type-checking CustomFolder before dispatch, in each of the three methods. I'm rejecting that because the visitor already exists to make this choice, and bypassing it would split the logic. A one-off lambda at each call site is enough. Each lambda just forwards to the factory.

The refresh path has a type mismatch. The factory's GetRefresher returns an ISubFoldersRefresher<IModelUpdater>, but the dispatch expects an ISubFoldersDispatcher<IModelUpdater>. I don't want to expose the dispatcher interface to extensions. Having the factory return it directly would also tie extension code to an internal utility type. So I'll add a small private nested adapter, CustomRefresher, that wraps the refresher and forwards Process(subfolders). That keeps the extension-facing contract separate from the internal dispatch machinery.

As for edge cases: when a factory returns null, the caller gets null just as before, so nothing changes there. A null refresher would likely throw once Process runs, which is worth checking. Extension and ModelUpdaterFactory are assumed non-null on every CustomFolder, and the CustomFolder and factory types should confirm that. Any other FolderDispatcher users outside this class keep the three-argument constructor. They will still hit the assertion on custom folders, so they probably need a look.

Tests should cover three things. First, navigating to, loading and refreshing a custom folder returns exactly the updater its extension's factory produced. Second, the factory receives the right model, folder and WebService. Third, the refresh adapter passes the subfolder list through unchanged. A dispatcher built with three converters should still leave Result untouched for a custom folder. The built-in folder kinds should still pick their existing updaters.